Rolling back this migration leaves the database short of the earlier schema. The other product's tables are not restored as the earlier migrations left them, and the column changes on PackagingMaterialAllocations can fail on rows added since. Rolling back, even all the way through InitialCreate, should work cleanly.

This migration's Down reverts the DocumentTypes data and the PackagingMaterialAllocations columns. It never rebuilds the other product's tables that Up probably drops, so earlier migrations run against a schema that is missing them. Rather than copying their definitions here, I'll make InitialCreate.CreateOtherProductTables internal and call it. Then I'll append new FixCodeUniqueIndexInTerminalType().UpOperations, so the tables come back the way that migration altered them, including the comment it puts on `locations`. Reusing both keeps one source of truth. Because of that, InitialCreate's own Down has to drop every table in OtherProductTables, or a full rollback leaves them behind.

Allocations created since this migration have no pack spec or material, and maybe no product, so the earlier columns cannot hold them. Before the AlterColumn on ProductId I'll delete all rows from PackagingMaterialAllocations. This loses data, but none of it fits the earlier shape. A test should migrate up, insert an allocation, and then roll back to before InitialCreate without errors.